When the mes_main store is initialized, the status lookup tables df_serial_status and df_pallet_status are left empty. Initialization only logs that no preset data exists. The serial and pallet statuses are defined in code as the DfSerialStatus and PalletStatusEnum enums, so a fresh database ends up with none of the statuses the application actually uses. Initialization should fill in any status the enums define that the tables lack. Rows already present must not be duplicated or changed, so running initialization again, or against an existing database, stays harmless.

Right now InitMesMain does nothing except write "代码中没有预置数据。" through Logger.Write. The serial and pallet statuses exist only as enums in WebMes_L8.Domain.Enum, and nothing copies them into the database. Anything that reads status descriptions or joins on status codes probably finds nothing on a new install. The enums should be the source of truth, and the tables should at least contain every value they define.

I will open a SqlClient on connStr, read the codes each table already has, and insert only the missing ones with parameterized @code and @desc. I am not using truncate-and-reload or a blanket upsert because those would overwrite descriptions or active_flag values that someone may have edited in the database. Adding only what is missing respects those edits and is safe to repeat. A small shared helper keeps the two tables from duplicating the read-then-insert loop.

The two enums map differently. For DfSerialStatus, the code is the member name and the description comes from its DescriptionAttribute, falling back to the name; new rows get active_flag 1. For PalletStatusEnum, the code is the integer value as a string and the description is the member name. I assume the existing Existing helper returns null when the read fails, and in that case I skip the table rather than risk inserting duplicates. I still need to check that assumption. A failed insert is logged with its code and message, and the loop continues. Matching is plain string comparison, so codes stored with different case or padding would count as missing, which is worth checking. The file also needs usings for System.ComponentModel, System.Data.SqlClient and the enum namespace. Tests should cover three things: an empty database gets every enum value with the right description, a second run adds nothing, and a pre-existing row keeps its edited description.